This view's code has names that say the wrong thing. The static field holding the processor's name and maker is called Chip, and its first part is also Chip, so the CPU detail line reads as Chip.Chip. In the space formatter, a variable called unit holds the whole figure with its unit, not just the unit. The summary of ShowDisk begins with a bare "{0}" placeholder instead of naming its parameter. Each name should say what it holds, so the code reads plainly and the documentation refers to the real parameter. What the screen shows must not change.

Right now the class keeps a static readonly tuple named Chip, filled once from ChipName(), whose elements are named Chip and Maker. The CPU detail line builds two candidate strings from it: the chip name first, then the maker, but only when the maker is non-empty and differs from the chip name. The first candidate that fits WordsMax in the detail line's font wins. Because the field and its element share a name, the code reads Chip.Chip and Chip.Maker != Chip.Chip, and it is hard to tell which is the field and which is the element. The field holds facts about the processor as a whole, so I am naming it Processor. The elements keep their names, because Chip and Maker are right for the parts, and ChipName() stays as it is.

In Room, the local called unit is given the number formatted with "0" or "0.0" plus " TB" or " GB", and is then wrapped in left-to-right marks. It is the whole text, not the unit, so text is the honest name. The cut-offs at 2^40, ten terabytes and a hundred gigabytes, the invariant culture and the \u200E marks all stay exactly as they are. The ShowDisk summary opens with "{0}", which looks like a format placeholder left in prose. A paramref to name makes the comment point at the real parameter, and the IDE can check it.

I could rename the tuple elements instead and keep the field name, but then ChipName() and the names of the parts would no longer match, and Chip for the field would still say less than Processor. Everything here is private or local, so no caller outside the class should need to change. I still want to search the class for other uses of the old field name, in case the field is read somewhere other than the CPU line. This is probably part of a wider naming pass in neighbouring files, such as undoSt and the ItemN tuple access, but each file stands on its own.

Nothing should behave differently, so tests should pin down the current output. Room(1.5 × 2^40) gives "1.5 TB" and Room(500 × 2^30) gives "500 GB", each wrapped in \u200E. The CPU line falls back to the maker when the chip name is too wide, and it skips the maker when it equals the chip name.